Trainer abilities do almost nothing in a fight. A trainer with Command, Haste, Nature, Protect, Skill, Training or Bribe gets the same battle as one without them, even though the descriptions promise a stronger start, a faster bar, softer enemy skills, better defense, cheaper skills, and more experience or cash. The computer enemy also never uses its support skills such as Hide, Mirror, Regen or Dodge, only its damage skills. Robotic chickens can still use items in battle. Online matches leave no server log entry for a win, a loss or a forfeit. All of these should work as described.

At the moment the battle form sets barBehaviorME to 50 at the start and sets the speed timers only from chicken speed. It pays out expEarned and cashEarned with no change. enemyTurn has only three choices: a Berry or Seed when its health is down to a third, a damage skill, when getSkillDamage is non-zero and the enemy has the points, or a plain attack whose hit roll uses ChickenDefense directly. useSkill handles Regen, Focus, Dodge, Cnter, Might, Protc, Hide, Mirror, Freez and Haste inline. Every one of those is hard-wired to the player's side: SPECIALABILITY1, picChicken1 and picChicken3, tmrSpeed1 and tmrSpeed2, and barBehaviorME. So the enemy cannot use them at all. The trainer abilities are never read here. The one existing check, for Tonic in useItem, compares the first five characters by hand.

The trainer abilities need a check by name. The module gets a helper that tests whether an ability string starts with the name followed by " - ", and Tonic should move onto it as well. Most effects then fit where their figure is computed. Command starts the behavior bar at 60. Nature takes 1 off the enemy's skill damage. Protect adds 1 to the defense used in the hit roll, which goes through Int(defense / 5), so it only changes the odds when it crosses a multiple of 5. Skill scales the cost by 0.9 through CInt. Training and Bribe multiply experience by 1.1 and cash by 1.2. Haste should not be a second formula: it should be exactly what the Haste skill does to the player's own timer.

That is why I want to lift the non-damage skill effects out of useSkill into one function that takes a side, 1 or 2. For side 2 it picks picChicken2 and picChicken4, swaps the two speed timers, uses barBehaviorYOU, heals the enemy capped at ChickenHpMaxEnemy, and sets SPECIALABILITY2. It returns False for a skill it does not know. I prefer this to copying the Select Case into enemyTurn, because two copies would drift apart. useSkill's Case Else can then call it with side 1, and the trainer's Haste can call it too.

In enemyTurn I add a branch after the damage skill. It fires only when the skill does no damage, the enemy has the MP, a 1-in-3 roll passes, and the effect actually applies; the effect call sits behind AndAlso so it runs only when the rest holds. The branch pays the cost, resets numTurns2 and announces the skill. The Mirror image goes 40 pixels to the right for the enemy rather than to the left.

Once the enemy can hide, its flag has to be respected. A damage skill from the player currently always lowers ChickenHpEnemy, so it needs a SPECIALABILITY2 <> 2 guard. The attack code in the partial class also reads SPECIALABILITY1 where it means the enemy's flag, both for Might and for the enemy-hidden check, and the enemy's Counter needs a reply; those lines need fixing alongside this. For items, useBattleItem refuses a Robotic chicken (ChickenType 7) without using the turn, and frmItem should refuse a Robotic chicken and a dead one the same way. When connected, forfeit, loss and win each write a setServerLog line naming EnemyName.

Tests should pin the figures down. With Kan's abilities the behavior bar starts at 60, a skill costs less MP, and the enemy's Bury hits for 4 to 7. With Ryu's abilities the speed interval is shortened. An enemy with only Hide eventually hides, spends its points, takes no damage from the player's hit, and reappears after tmrSpecialAbility_Tick has run. The player's Hide must not stop their own hits, and the player's Might must not raise the enemy's damage.